On the org-unit planned-count form, the "new" button hides correctly when the planned-count document types are not configured. It comes back after the user enters delete mode and then cancels it. The button should stay hidden whenever that configuration is missing, so users cannot start entries that cannot be set up properly.

The method that toggles delete mode uses the single flag xFlag_da_li_brisanje to set the visibility of btnRefresh, btnNovi, btnBrisanje, btnExcel and the filter controls, and it shows or hides panelBrisanje and its confirm and cancel buttons to match. The existing comment already says these buttons become visible again even if the Load rights check hid them. So leaving delete mode blindly re-shows btnNovi and loses the configuration-based hiding. I keep the shared assignment and, when we are not in delete mode, hide btnNovi again if PlanPopisaInterniPrebacajOrgJedinicaFactory().DaLiKontrolaKonfiguracija() returns false. That is simpler than threading a saved visibility state through the chain. I also update the comment to say so.

Only btnNovi gets this guard. The rights-based hiding of btnBrisanje and btnExcel is a separate concern, and I leave it as it is. A test should start a session whose data names no planned-count document types and use a user with right 377. It should enter delete mode and cancel it, then assert that btnBrisanje is visible and btnNovi is not.